When a document is opened from its remote source, the tab it appears in is set up before the document knows that source, and the file goes through the collection's open call a second time. The document should open once, with its source already attached when its tab is built. A document that is already open should simply be activated.

Right now, when no open document matches pPath, the method calls documents.Open with the last flag false. It then sets DMSDocument = pSource on the result and calls documents.Open(pPath, false, out result) again, and it makes that second call even when the document was already open. Only after that does it invoke ActivateDocument. The tab reads the document's source, so whatever the second open builds probably starts without it or depends on the order of these steps. I want a single Open that takes the source up front: pass ref result, true, pSource and null, then drop both the DMSDocument assignment and the repeated Open. Because result is now passed by ref, I initialize it to DocumentOpenResultEnu.None.

If the document is already open, the code goes straight to ActivateDocument. A null from Open still throws an IOException carrying the result. Other callers that only read a file, such as compare, combine and markup download, should probably switch to their own Documents collection built on GlobalPDFRes, so they don't show up as tabs. A test should check that opening a remote document gives exactly one tab whose source is pSource, and that opening it a second time only activates the existing document.